Several public options on this bulk options class keep their values in internal fields whose names describe unrelated things. ParallelBatchByTask lives in Concurrency, ParallelMinRecord in MaxDegreeOfParallelism, UseParallel in IsProgressReported, and the PostgreSQL switches in fields such as IsRetriable, IsDeadlockRetried and IsTransientFaultHandled. This makes the code misleading: someone working on retry or progress logic could change a PostgreSQL option without knowing it. Each option should be stored in a field that plainly belongs to it. The public behaviour, defaults and the values passed on to the bulk operation must stay the same.

Right now every one of these properties is a thin wrapper. The getter returns an internal field, and the setter writes that field and adds a lambda to PostOperationActions that copies the value onto the bulk operation. The wrapping works. The trouble is which fields they use. ParallelBatchByTask reads Concurrency. ParallelMinBatch reads BatchCount. UseParallel reads IsProgressReported. UsePostgreSqlTimeZone reads IsIdentityReturned. UsePostgreSqlUnprepare reads IsCancellable. PostgreSqlBinaryImportTimeout reads OperationTimeout. The setter comments even warn that anything else reading Concurrency shares the same stored value. Any reader who takes the field names at face value will misjudge what the code does.

The cause is only naming. Nothing in these properties needs the field to mean "retriable" or "cancellable". The neighbouring fields file already follows another pattern: ConnectionStringValue, AuditModeValue, and now names like DestinationTableNameValue and MatchNameFactoryValue. So I am renaming each backing field to the property name plus "Value". That gives ParallelBatchByTaskValue, ParallelMinBatchValue, ParallelMinRecordValue, UseParallelValue, UsePostgreSqlTimeZoneValue, and so on. One in the group, UsePostgreSqlInsertOverridingSystemValue, becomes UsePostgreSqlInsertOverridingSystemValueValue. That name looks clumsy, but it follows the rule consistently.

I considered turning these into auto-properties. I decided against it because these classes are built around internal fields that other code reads directly, and the setter still has to queue the post-operation action. Keeping explicit fields with a predictable name keeps the pattern the same across the class.

The renames must not change behaviour. In the defaults block, Concurrency = 1 becomes ParallelBatchByTaskValue = 1, so ParallelBatchByTask still starts at 1. I still need to check the declarations for the other old fields: BatchCount, MaxDegreeOfParallelism, IsProgressReported, IsRetriable, OperationTimeout and the rest. Whatever initial value each had must carry over to its new field. PostgreSqlBinaryImportTimeout must still store the TimeSpan unchanged, so TimeSpan.Zero still reaches the bulk job as zero. The lambdas added to PostOperationActions stay as they are.

Other code probably reads the old field names directly, for example when the options are applied or cloned. The compiler will flag those references once the fields are renamed, and each one needs to point at the matching new field. Anything that looks up fields by name as a string would not be caught that way, so that still needs a look. The comments inside these setters still say "stored in IsRetriable" and similar. They will describe fields that no longer exist, so they should be reworded.

A test should set each of these properties and read it back. It should also check that setting one leaves the others at their defaults, so two options cannot end up sharing one field after the rename. It should confirm the default of ParallelBatchByTask is still 1. Finally, it should confirm that replaying PostOperationActions on a bulk operation copies each value through, including a zero PostgreSqlBinaryImportTimeout.